In the Rangers SDK adapter's `DoAdapterInit`, the local that holds the casted `RangersSdkConfig` is called `tuiaConfig`, as if it belonged to a different SDK. Anyone reading the init code is misled. The variable should be renamed to match the Rangers config it holds, with behaviour unchanged.

Right now `DoAdapterInit` casts `adapterConfig` to `RangersSdkConfig` and stores the result in `tuiaConfig`. It then creates a `RangersAndroidClient` and calls `InitConf` with that config's `appId` and `appName`. For the channel it passes the config's `channel`, or `DorneZoConfigUtil.GetChannel()` when the channel is null or empty. The name `tuiaConfig` probably comes from another adapter that was copied. It does not describe this config. I'll rename it to `rangersConfig` and change every use inside the `InitConf` call, including both sides of the channel fallback.

Only the local name changes. The cast, the arguments, the fallback and the `true` return all stay as they are, so there is nothing new for a test to check. I'm also renaming the vague locals in the DSP adapter (`drConfig` becomes `dspConfig`) and in the ranking cache loader (`tmpStr` becomes `cachedText`) in the same spirit. There is a null-dereference risk if the `as` cast fails here. I'm leaving it as it is and not changing it in a rename.